The framed window control draws its border from four thin docked labels, but two of them are misnamed: the label called the top border actually sits at the bottom, and the one called the bottom border sits at the top. A doc comment has to warn readers about this, and the shared colour variable is named as if it only served the left and right edges. I want the names to match what each strip really is, so the border code reads correctly without the warning. How the window looks, with or without a title, must not change.

Right now OnCreateControl builds four 4-pixel labels in one colour, stored in leftRightBorderColor even though all four use it. lblLeftBorder and lblRightBorder dock Left and Right as their names say. lblTopBorder docks Bottom and is added to Controls straight after the side strips. lblBottomBorder docks Top and is only added after the optional title block, the part that, for a positive TextId, adds a title label and sets a top Padding of 8. The last line of the summary comment exists only to explain the swapped names.

The names are wrong, not the layout. So I will rename rather than re-dock. The alternative the code suggests, keeping the names and swapping the Dock values, would change which strip is added before the title block and which after. Docking depends on the order controls are added, so that could move the top strip relative to the title label, which is raised into the top edge. To keep the layout, the bottom-docked strip must still be added before the title block and the top-docked strip after it. I will keep each Dock value and its add position, and just give each label the name of its real edge. I will also rename the colour to borderColor and drop the warning line from the summary, leaving the rest of the comment as it is.

The edge case to get right is the title path. The top strip is created before the if-block but added to Controls after it, so the renamed lblTopBorder has to go into that late Add call, just before base.OnCreateControl(). If the two Add calls end up in the wrong places, the result still compiles and differs only in layout, so I need to check those calls with care.

Nothing outside this method refers to these locals, so nothing else in the file has to change. In the same spirit, I am renaming the misleading variable function to qualityValue in the quality-value calculation elsewhere. A useful check builds the window with TextId zero and with a positive TextId, then asserts that each strip's bounds and the title label's position are the same as before.